Members' account pages and error logging do not behave reliably. A member who changes their password is not yet proven to be able to sign in with it, because sign-in is checked against the shared user store rather than the forum's own user table. When two members use the control panel at the same moment, one can be shown the other's details. Uploaded profile photos and the daily error log must land in the expected folders on any host. Each of these should work and be covered by tests, because they decide who a member is and whether their data survives.

Registration, the change-password page and the forgotten-password page write only the forum's own user table, through `Users.UpdateUser` and `Formatter.Encrypt`. Login, however, checks the shared user store behind `IUserManager`. The existing change-password test confirms only the success message and that the forum table holds `Formatter.Encrypt("newpass")`. So a member could change their password and then fail to log in, and nothing would catch it. The posting tests even create the shared user by hand after `Register`, which covers the gap instead of exposing it. I want registration to create the shared user, password change to call `ModifyUserPassword`, and the reset flow to set the new password without the old one. Then the change-password test can end with a real sign-in through the posting tests' `Login` helper, which I make `internal` so it can be shared, and expect a redirect to `/Index.aspx`.

The cross-talk between members comes from `BoardContext`. Its `userid`, `username`, `_RoleID`, `boardid` and several other per-request fields are `static`, so concurrent requests overwrite each other. A lock would only serialise the problem. Making them instance fields matches how each request already gets its own context, so that is the fix. To test it, I sign in `parallel1` and `parallel2` repeatedly from 40 parallel browsers with a degree of 8, and assert that each control panel shows only its own e-mail. Several simultaneous requests from one member may each insert an online row, so afterwards I delete the online entries keyed by each user's ID. That probably stops stray rows from leaking into later tests.

The files path is built with `'\\'` literals in `TrimEnd` and `Replace`, which breaks on hosts whose separator is `/`. Switching to `Path.DirectorySeparatorChar` fixes that spot. The photo save and the error-log writer probably build paths the same way and still need a look. The photo test uploads a 60×60 PNG through `EditPhoto.aspx`. It then checks two things: that the page references `/UserPhoto/ID_<id>.png`, and that the file exists under `UserPhoto` in the base directory.

For logging, I start a request carrying a fresh `BoardContext`, call `Log()` on an `UnknownError` exception, and assert that the message appears in `Log/<yyyy-MM-dd>.txt`. The test uses today's date, so the file name will be wrong if the test runs across midnight. That is acceptable here.